The names of the context-menu element kinds in kontextmenueElemente are being brought into line with the lowercase naming convention, and the conversion entry is getting its verb-form name. The code that decides which context-menu entries are visible should keep working under the new names. Each entry must stay tied to the same flag as today, including the special handling of the conversion entry.

The visibility code casts each item to kontextmenueElemente and switches on it. Each case reads the matching flag on kontextmenue: informationen, verlaufTabelle, hintergrund, umrechnung, aenderungen and memoAnzeige. The conversion case then forces istSichtbar to false for menu keys 57 and 683. Once the enum members are renamed, the old case labels no longer exist and this switch will not compile. So I relabel every case to its lowercase counterpart and map Umrechnung to umrechnen. I leave the flag reads, the 57/683 override and the default branch as they are.

I could keep the old PascalCase names as aliases inside the enum. But two names for one value invite mixed use, and any switch that ended up naming both would fail on duplicate case values. Renaming cleanly is simpler.

The caption switch elsewhere needs the same relabelling. There the hintergrund case still goes through holeBeschriftungHintergrund. I still need to check whether anything parses or stores these enum members by name, because a rename would change such strings.

Tests should pin down three things. Each element kind must map to its own flag. The conversion entry must stay hidden for keys 57 and 683 even when its flag is set. Captions must come out unchanged.